Several XML doc comments in the Welnovo enums run well past the line width used elsewhere in the code. These are the comments on the BluetoothWinRT/LongBolt aliases, the Bluetooth/Plug names and the WritingMode/ButtonMode names. They are awkward to read in editors and side-by-side views. The comments should be rewrapped to fit the same width as the rest of the code, with their wording left as it is.

Three summary comments in this file hold single lines that go well beyond the column the surrounding code keeps to. The first sits above the BluetoothWinRT and LongBolt aliases of BLE and HID. The second sits above Bluetooth, Plug and related names next to Both = BLE | HID. The third sits above WritingMode and ButtonMode, the aliases of Test and Product. The text itself is correct, so only the line breaks need to move. I break each comment at word boundaries so that every line stays within roughly 100 columns. I keep the words, punctuation and member values exactly as they are. No enum value or alias changes, so nothing a caller depends on is touched.

I keep each block's own indentation. The second block uses tabs and the others use spaces. Re-indenting the block would add noise, and mixing tabs and spaces inside one block would be worse. The same rewrap is going into other comments that break the width, such as the pen SDK caller's header, the direction summary and the pen flag summary. This comment should read the same way as those. No behaviour changes, so there is nothing new to test. The build should still succeed, and the generated XML documentation should read the same apart from whitespace, because the doc tool folds line breaks into spaces.